The RSS feed picker should close only when the chosen feed actually downloads. Today it stays open after a failed download only because of a workaround that cancels a close it requested itself, which is fragile. Success should close it with OK and the selected URL. Failure should leave it open so the user can retry or cancel.

Right now button_RssSet carries DialogResult OK, so every click asks the form to close once the click handler returns. The FormClosing handler hides this: while setFlg is set it cancels the close and clears the flag. The success branch clears setFlg first, so that close goes through. The dialog's outcome therefore depends on the order in which the button's DialogResult, the handler and FormClosing run, and the flag gets reset as a side effect. I would rather the form decide for itself. So I take DialogResult off the button in the designer and set this.DialogResult = DialogResult.OK in the success branch, right after argOut.SelRssUrl, RetResult and setFlg are stored. A failed download then never requests a close.

I keep the FormClosing guard, but its comment now says what it does: hold back, once, a close requested while the download runs. I still need to check whether setFlg is cleared on the failure path. If it stays set, the next Cancel would be swallowed once. The frame picker has the same flaw and needs the same fix, including wiring its FormClosing. Tests should cover three cases: a successful pick returns OK with the feed URL and saved file, Cancel returns Cancel, and for frames a failed download shows the error and keeps the dialog open for a retry that succeeds.